In the PR3114 diagnose view, running the grid setup a second time appends more rows to the input-state, output-state and extended-error grids. The grids end up with duplicate, uncaptioned rows. Each grid should always hold exactly its fixed set of captioned rows, however often setup runs.

The setup routine adds rows with Rows.Add() in fixed loops: four each to mDGVInputStates and mDGVOutputStates, then nine to mDGVExtendedErrors. It also sets the captions, and clears CurrentCell before the nine-row loop. Nothing empties a grid first. If the routine runs more than once, probably on re-initialisation or reconnect, the rows pile up. The comments tie these counts to the captions, to the measureStatus shift and to the bit mapping in SetLedToDataGridView. So extra rows would stay uncaptioned and might confuse any index-based LED updates.

The simplest fix that keeps the existing loops is to call Rows.Clear() on each grid just before its loop. I could instead add rows only when the count is below target, but clearing gives a known state and lets the captions be reapplied in the same place. A test should run setup twice and check that the grids have 4, 4 and 9 rows, with captions in place.